In UIFader, the fade-in and fade-out methods read the CanvasGroup's current opacity into a local variable named just `a`. The one-letter name makes these small routines harder to read at a glance. The variable should get a descriptive name, with behaviour left exactly as it is.

Both fade paths follow the same pattern. The method above FadeOut, probably a fade-in, first forces the CanvasGroup alpha to 0, activates the gameObject, then reads the alpha back into `a`. It starts FadeCanvasGroup from that value toward 1 over 0.2. FadeOut stops all coroutines, reads the alpha into `a`, and fades toward 0 over 0.1. The name `a` says nothing about what it holds, and a reader has to trace back to GetComponent<CanvasGroup>().alpha to know it is the starting opacity.

I am renaming the local to `alpha` in both places. That matches the CanvasGroup property it comes from, and both locals stay named the same. I considered inlining the GetComponent call straight into the StartCoroutine argument, but I kept the explicit local because it makes the starting value clear. The variable is method-local, so nothing else in the project depends on it, and no call sites or tests need to change. Any existing check on fade start, target and duration should still pass unchanged.